Mouse events on the wrapped chart control have no end-to-end coverage. Nothing checks that a click, hover, move, button-down or button-up on a chart reaches a subscribed EL handler with the right sender and hit details: chart area, series, point index, x, y and button. We want a test that drives real mouse messages at plotted points and at empty space. For each event kind it should confirm that the handler is raised exactly once, with the expected hit (or a miss) and the expected button. The chart's mouse bridge is easy to break quietly, so this coverage matters.

The native tests already wire an EL control to its managed counterpart, subscribe a handler through a getter, and fire the managed event. `Fire` raises it on the UI thread through a protected On* method, pumps the runtime, and returns what was raised. Right now `Fire` takes a single `args` object and wraps it in a one-element array before invoking. That suits `OnCellClick(DataGridViewCellEventArgs)`. It cannot call the chart test helper `Send(int message, MouseButtons button, PointF at)`, which needs three arguments. The chart mouse events are only meaningful when driven by real window messages, because the hit test has to run against where points are actually plotted.

The smallest widening is to make `Fire` take `params object[] args` and pass the array straight to `Invoke`. Existing callers that pass one event-args object still compile and behave the same, because a single non-array argument becomes a one-element array. A separate send-specific helper would repeat the clear, run, pump and copy sequence for no gain. No current caller passes an `object[]` as its only argument, so array expansion does not change anything.

`ChartTests` already has the pieces I need: a `TestChart` that accepts mouse messages, the `WM_MOUSEMOVE`, `WM_RBUTTONDOWN` and `WM_RBUTTONUP` constants, and `At`, which finds the plotted position of a series point. They are private, so I will make them internal rather than copy them. Copies could drift from the chart test's idea of where points land.

The test is a theory over the event codes 1, 16, 17, 18 and 19. For each one I create an EL chart, wire it with `jmw`, and subscribe only that code's handler through its getter (`jmx` for click through `jnb` for mouse-up). I set up one chart area, "prices", and two series, "bid" and "ask", with a few points. Every code sends the same four messages: move onto the first bid point, move to a spot 20 units to its right, then right-button down and right-button up on the second ask point. The `s_onArgs` callback reads the area, series, point, x, y and button from the `ChartControlEventArgs`. It is reset to a no-op before the assertions, so nothing leaks into other tests.

What the test pins down is that each code fires only for its own gesture across the whole sequence. `Assert.Single` on both the raised list and the seen list catches duplicates and events that fire for the wrong code. Hover (16) expects the bid hit (0, 0, 0) at the bid location. Move (17) expects a miss, (-1, -1, -1), at the off spot. Click, down and up (1, 18, 19) expect the ask hit (0, 1, 1) at the ask location. The sender must be the EL chart. The button must be 2 (right) for codes 1, 18 and 19, and 0 for the others. Expected x and y are the plotted `PointF` rounded with `Math.Round`, which matches the integer coordinates the EL args carry.

Some details still need a check. The offset spot must actually miss every point at this chart size (300 by 200). It is also worth confirming why move raises only once across the two moves, so the `Single` assertion reflects intended behaviour and not an accident of timing. Only the accessibility of the three `ChartTests` members has to change elsewhere.